The menu strip code that builds item rows and tints the border children uses generic local names like gameObject, component and component2. That makes the loop hard to follow: gameObject shadows the MonoBehaviour property of the same name, and readers have to track which "component" is the RectTransform and which is the item script. The same vague naming shows up in a few other UI scripts. I want these locals renamed to say what they hold, with no change in behavior, so the layout and tinting code can be read and reviewed easily.

The menu build loop instantiates menuItemTemplate under content for each entry in items. It anchors the RectTransform and sets its pivot at the top-left. Its sizeDelta is the menu width by theme.itemTheme.itemHeight. Its localPosition is x at half the menu width to the left, and y at half the height minus i times the item height. It then fetches MenuStripItemUI, calls Initialization when that is present, and always appends it to itemUIs, so a null goes in when the template lacks the script. The locals are gameObject, component and component2. The first shadows the inherited gameObject property, so inside the loop "gameObject" silently means the new item and not the menu itself. That is a trap for anyone editing the loop later. The border loop has the same problem on a smaller scale: it calls its Image "component" while setting theme.borderColor.

I'm only renaming, to itemObject, itemRect, itemUI and borderImage. I'm not restructuring, for example switching to anchoredPosition or skipping null item UIs. Those would change behavior: the Update loops read the null entries, as the existing comment notes, and the position math is documented with a worked example. Both must stay exactly as they are. The new names must not collide with any field or other local in these methods, and each reference has to be updated consistently. Missing one of the shadowed gameObject uses would still compile, since the property exists, but would quietly target the wrong object. That is the main risk, and I'll check it carefully.

The same cleanup goes into sibling scripts with equally opaque names. That covers the rectangle selection locals, the thumbnail removal loop, and ImageSelector's static flags, which become steppedThisFrame and wrapAround. No test should see any difference. A check that items keep their size and y offsets (the 120/24 case gives 12 for item 2), and that itemUIs keeps null entries, would confirm the rename is behavior-neutral.